In AddParTextElement, the local that holds the NCC name read from the Daisy2NaviConverter is called "section". That name suggests a document section rather than the NCC file name that goes into the text element's source. I'd like it renamed so the code says what the value is, and readers stop misreading it.

AddParTextElement casts naviConverter to Daisy2NaviConverter and reads its NccName into a local called section. It then adds a par element through syncConverter with freshly made navi and sync IDs. It fetches that par back with GetCurrent and passes the local as the third argument of AddTextElement, together with curNaviID and curSyncID. The value is only an NCC name; nothing about it is a section. The misleading name is the whole problem, and renaming the local to nccName, which matches the property it comes from, fixes it.

This is a pure rename inside one method, so behaviour does not change. The same value still goes into the same argument, and the call order and IDs stay as they are. No other member refers to this local, so nothing else needs to change. Existing tests should pass unchanged. At most, a test could check that the text element's source equals NccName.